The car controller carries some redundant expressions: a ternary that only restates a boolean comparison when reading the four-wheel-drive setting, and a multiplication by one when computing engine power. They add noise and no meaning. The code should read plainly, with behaviour exactly as it is now.

In setup, isFourWheelDrive comes from PlayerPrefs.GetInt("fourwheeldrive") == 1, and the result is then wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. In the driving update, power is computed as power * enginePower * 1, and the trailing factor of one is a no-op. Both spots make a reader stop and wonder whether something was meant. This is part of a wider tidy-up of the same kind, such as dropping redundant casts and array wrappers in other scripts.

I am changing only these two expressions, and the result must stay identical. A missing key still reads as 0, which still gives false. The power value is unchanged for any enginePower. So the tests are about behaviour, not new features: isFourWheelDrive is true only when the stored value is exactly 1, and the torque applied to the driven wheels matches what it was before.